Several test classes each build their own fake message popup under PopupsRoot, and the copies have drifted apart. Some attach the spinner component that hiding the popup expects and start the inner Popup inactive; others do not. Tests should all get one consistent popup fixture from the shared test helpers, not reach into another test class or keep a private copy.

This file, probably AccountTests, holds an internal BuildMessagePopup. It creates the "MessagePopup" host under PopupsRoot while the host is inactive. It adds the labels, icons and buttons the behaviour looks up, puts WaitingPopupPopupBehaviour on "Popup" and deactivates it, then registers a "default" MessagePopup entry. Other suites call it as AccountTests.BuildMessagePopup(). Other classes keep their own private versions instead. One of these never adds the spinner and never deactivates "Popup", so a Hide in those tests could behave differently. Another builds the children level by level and scales "Popup Background".

I'm moving this version, which includes the spinner, into GameRun as a public static. GameRun already has Child and Until, so test-scaffolding helpers have a natural home there. GameRun then needs System.Collections.Generic for the List. I'm removing the other copies and pointing every caller at the shared method. One caller calls BuildMessagePopup() unqualified after losing its local copy, so I still need to check that the name resolves there. The scaled background goes away, and I need to confirm no assertion depends on its size. The existing popup test, which covers localized text and a single callback with the pressed button, should keep passing against the shared fixture. The logout and endgame flows that cancel the popup should also still run.